The decoder implementation files in PriteDor.Models.Implementions pull in many namespaces they never use, including view, popup, language, service and BrilaTor model namespaces. This clutters the files and blurs how the models depend on views and UI plugins. Trim each file to the imports it actually needs, without changing behaviour.

This file imports BrilaTor.Converter, BrilaTor.Models.CustomException, the ConfigurationVariable namespace, IAccelerateDecelerate, PriteDor.Languages, PriteDor.Services, PriteDor.Views.Effects and Rg.Plugins.Popup.Services. I believe none of these is referenced in the body. I will keep the imports it does use: Newtonsoft.Json, System.ComponentModel, the CommandStation and Project interface namespaces, PriteDor.Views and Xamarin.Forms. The same cleanup applies across the sibling implementation files. The change does the most good for the UI and Android-specific usings, such as popups, Platform.Android and Java.Interop, that have no place in model code.

The risk is that removing a namespace breaks resolution. That can happen when a type or extension method comes only from a removed import, or when a shortened name starts to resolve differently. Where a short name becomes ambiguous, I will qualify it. Examples are ISusi, which gets an alias in one file, and ISoundslot, which gets a partially qualified path starting at Interfaces.Project.Sound in another. The real test is that the solution builds with no new errors or ambiguity warnings. Behaviour, including JSON serialization, should stay the same.